The minute trend cache misbehaves in several ways. Yesterday's close is cached per symbol for the life of the process, so after midnight a long-running service keeps using a stale reference price. When a bar repeats the previous timestamp, the replacement point gets the wrong XSerial. A tick arriving on a line that has only one point throws and is dropped. The Update event carries the line as it was before the tick was applied, so subscribers see stale data. All four should be fixed so minute trends stay correct across days and update reliably.

In the load path, closeCache is keyed by the bare symbol. The first load fetches QueryYesterdayClosePrice and every later reload reuses that value, even on later days, until the process restarts. A service left running overnight therefore computes price changes against a close that is a day old. I want the cache entry to expire with the day, and the cheapest way is to fold DateTime.Today into the key, as in symbol plus "_yyyyMMdd". Clearing the whole dictionary on some timer would need extra scheduling. The date in the key also covers a process that has already crossed midnight. Old entries pile up at one per symbol per day, which is small. The other trend caches use the same closeCache pattern and need the same key.

In the loop over barlist, a bar that repeats the previous timestamp overwrites line[line.Count - 1]. The add branch has already advanced serial past the point it created, though, so writing XSerial = serial gives the replacement an index one higher than the point it replaces. Using serial - 1 keeps the original index and leaves XSerial contiguous. The candle cache has the same off-by-one with xSerial and needs the same fix.

In the tick handler, lastBarClose is read from pcandle[count - 2]. With a single point that index is out of range, the exception is caught and logged, and the tick is lost. The comment says Get reloads lines with one point or fewer, which limits how long this lasts but does not stop the tick from being dropped. I clamp the index with Math.Max(count - 2, 0), so a one-point line uses its own average. Returning early would lose the tick again, so I rule that out. The same handler then passes candle to RasieDataChanged. That is the line read before pcandle was built and swapped into minCahe, so listeners get stale data. Passing pcandle fixes that. The multi-minute cache has the identical index bug and the identical stale event argument.

The tests should seed MinuteTrend and MultiMinuteTrend with one point each, then send a tick 90 seconds later. Each type should raise exactly one event. Its line should have two points and be the same instance that GetData returns afterwards. A further test should check that repeated timestamps keep XSerial contiguous, and a date-dependent check on the close key is worth having if the clock can be controlled.